The device sync tests carry their own do-nothing progress reporter just to satisfy the progress parameter of ISyncService.SyncAsync. That is extra bespoke code in the test class. Tests should drive a sync with a plain, standard progress object and behave exactly as before.

Today the test class declares a private sealed NoProgress that implements IProgress<SyncProgress> with an empty Report. Its only use is in the SyncAsync helper, which hands it to Get<ISyncService>().SyncAsync. The framework's Progress<SyncProgress> already does this job. With no handler passed to the constructor and nothing subscribed to ProgressChanged, my understanding is that its reports are simply dropped. So I can delete the nested class and construct Progress<SyncProgress> in the helper.

One difference to keep in mind is that Progress<T> captures the current synchronization context when it is built. That only matters when a handler is attached, and here none is. The tests never assert on progress, so CorruptRemoteFailsWithoutUploadUnchangedRemoteIsNotDownloaded and the other sync tests should pass unchanged. That is the check. No other helper in the class needs touching.